The shared test helper `Config` builds mocked hardware configurations, but they are not enough for the new oscilloscope value wizard and adapter tests. Services are not set up, axes have no module family, and the controller is a JC-940MC. The helper should produce a configuration that the wizard can open against without errors.

Right now `Config` mocks each `IAxis` with only `Name` and `AxisType`. It mocks the controller as `ControllerID.JC_940_MC` named "JC-940MC" and wraps everything in a mocked `IHardwareConfiguration` named "Config1". Nothing calls `ServiceInitializer.CreateServices()`. Code that looks things up through `ServiceProvider`, which the wizard probably does, would then find nothing. I make the helper call `CreateServices()` at the start. The new `ConnectService` in the same codebase does the same thing on entry, so calling it again is probably harmless. Setting it up once in a fixture would be tidier, but the wizard test goes through this helper anyway.

I also mock `ModuleFamily` on each axis, returning the same string as the type, such as "MC-JM204". The wizard probably groups axes by module family. I switch the controller to `ControllerType.Get(24)` named "JC-340". I pass the raw id because I am not sure which `ControllerID` member matches 24, and that still needs checking. The existing converter tests still need a run, since they share this helper. The wizard test should pin down that the window opens with no exception and that an OK with no selection returns a variable whose `ItemID` is an empty string.